After a player verifies their identity, the certification button in the lobby can stay visible. When it does, it should count down the remaining time the player has to bind a phone. At present it does not switch to that countdown when verification succeeds.

Right now this component calls Refresh for both "certification_reward" and "bind_phone_reward". Refresh updates whether the button shows, but it never tells the button that the timer it tracks has changed. Once a player is verified, the countdown should follow the phone-binding time. The test expects Certificate.bindNumberleftTime to reach 1799 when it runs after verification.

I'll give the certification event a handler of its own. It calls Refresh and then, if `go` is still non-null, calls ResetCount on its CertificationButton so the count restarts. OnEnable and OnDisable have to listen for and ignore this same handler, or it stays subscribed. The null check covers the case where Refresh has removed the button. The phone event keeps using plain Refresh. CertificationButton needs to have ResetCount; that still needs a look. A test should show the bind-phone countdown running down after a player certifies.